QueueServiceResponse_ELEM, like its sibling element classes, builds its schema-type and particle qualified names from `_csta.NS_URI`. It also pulls in the `com.garlabex.asn1.runtime` namespace it shouldn't need. The element classes should all get their namespace URI from one shared place and drop the ASN.1 runtime dependency, so they stay consistent and build without that package.

Right now `XSD_TYPE` and the single-entry `particleInfo` array in QueueServiceResponse_ELEM both pass `_csta.NS_URI` to `XBQualifiedName`. The local names come from `_QueueServiceResponse_ELEM`. The file also imports `com.garlabex.asn1.runtime`. Sibling classes like QueueService_ELEM, Reason_CC, SendDataResponse_ELEM and SwFunctionDevicesChanged_ELEM are moving their namespace source to `_accept_call.NS_URI`. SendDataResponse_ELEM has a hard-coded ECMA-323 string instead. This class should match them. Repointing each reference is simpler than keeping `_csta` as a second holder for the same URI. I'll drop the asn1 using. I'll also add aliases mapping `PrettyPrint` and `_QueueServiceResponse_ELEM` to `CyteNia.j`, as the sibling files do, so the name constants resolve through the same holder.

`particleInfo` has only the extensions entry, so the one particle must carry the same namespace as `XSD_TYPE`. Otherwise decoding would report extensions as an unexpected element. The rest of the file still needs a look for any leftover uses of asn1 runtime types or `_csta`. A test should decode a QueueServiceResponse document with and without an extensions child and check that the qualified names match the expected URI and local names.